The change hover that appears when placing or carrying a fish over a tank is checked only for its size change. Nothing verifies that it also shows how the fish would change the tank's ecology and prestige. I want the hover tests to confirm that a clownfish held over its tank shows a positive ecology change and a positive prestige change when it is being placed. The ecology change should also show when the bought fish is picked up and carried back over its tank. Then a hover that silently drops those stats gets caught.

Today the test has a helper, SizeChange. It gathers the StatColumn texts under the ChangeHover and returns the first one containing "size". The test only asserts that this ends with "+ 2" for the placed clownfish. For the carried clownfish it only asserts that the hover shows at all. Ecology and prestige are never looked at, so a hover that dropped or misreported them would still pass.

I'll generalise the helper into StatChange, with an icon parameter that defaults to "size". The existing size assertion and the Hover polling loop can then stay as they are, and the same helper can look up "ecology" and "prestige". I'm also filtering to columns whose text object is activeInHierarchy. Columns for stats that don't apply are probably kept around but hidden, so a stale hidden text could otherwise match and give a false pass or a wrong value. I won't pin exact ecology or prestige numbers the way size is pinned. Those values probably depend on the clownfish and tank data, which may change. A regex for "+ " followed by a nonzero digit says what matters: the change is shown and it is positive.

For the carried case I only assert ecology. Whether prestige should appear when moving an already-owned fish is less clear to me. It may not count as a new gain, so I leave it unasserted rather than guess. The Hover helper still waits for the size column before returning, so the ecology lookup runs against a hover that is already filled in.